The management and shop screens build their image paths from Application.StartupPath using backslash separators. On platforms where the directory separator is a forward slash, these paths do not resolve. The shared panel background then fails to load, and because that load is not guarded, the screen constructor throws and the screen never opens. Item pictures also come up blank. The image loading should work on non-Windows runtimes as well as on Windows.

In this file the constructor loads panel_728x468.jpg from StartupPath plus "\\Media\\Images\\" and shares that one image across skillsPanel, statisticsPanel and awardsPanel. Nothing guards that load, so a failed path throws and the screen is never built. The item picture code tries a .gif and then a .jpg under @"\Items\Images\", and clears the picture when both loads fail. On Windows backslashes are separators, but on other platforms they become literal filename characters, so every lookup fails. That is why the screen breaks there.

The smallest fix is to use "/" in these literals. Windows accepts forward slashes too, so nothing regresses there. Path.Combine would be more formal, but the same pattern appears in the shop, spellbook, calendar and residence screens, and plain forward slashes keep nearly every call site a one-line edit. I will change those files the same way so the paths agree. A test should open this screen on a non-Windows runtime and check that the panel background loads. It should also check that an item with a .jpg but no .gif still falls through to the .jpg.